The Status helper in Program duplicates the lookup path into the drive-functions model ("DEV#DriveFunctions", configuration, "Status" parameter, attribute) that ConfigurationTools already walks. If the model path changes, the two copies can drift apart. There should be one place that knows that path.

Right now Program.Status fetches the ParametersManagerBrick at ConfigurationTools.FUNCTION_MODEL_PATH from the kernel itself. It then walks GetModel("DEV#DriveFunctions"), GetConfiguration(serviceId), GetParameter("Status") and GetAttribute(attribute), and returns the result as a string. ConfigurationTools repeats the same chain inline, twice, to set the "enabled" attribute for Conf2Service and Conf3Service. So the chain exists in three copies across two files.

I'll add a public GetStatusAttribute(serviceId, attribute) to ConfigurationTools that returns the ParameterAttribute. That needs the ParametersManager.Valorizations.Attributes using. The enabled-sync code there will call it, and Status becomes a one-liner that builds a ConfigurationTools from brick.Kernel and calls AsString(). Returning the attribute rather than a string keeps ChangeFrom usable for the writer. Behaviour should stay the same: any missing configuration or attribute still fails as before, with no fallback added. A test should check that Status and the enabled-sync still read and write the same attribute values.